The note-encryption paths in the work order add and edit handling cast each NoteDetailEncryptor to RijndaelEncryptor before calling Encrypt. These casts add noise and obscure what actually runs. The encryptor should be used directly, with notes encrypted exactly as they are now.

When a note's TypeID is allowed in permittedNoteTypeDictionary, the code builds a NoteDetailEncryptor from the note's encryption info. It then calls Encrypt on it through an explicit (RijndaelEncryptor) cast, in both the add branch and the edit branch. This is probably an upcast to a base type. It only makes sense if NoteDetailEncryptor could not reach Encrypt itself, so it reads as leftover clutter. The same pattern appears in other service files, next to other redundant casts on strings, ints, bools and DateTimes. I'll remove them all together so the codebase is consistent.

The one real risk is method hiding. If NoteDetailEncryptor declares its own Encrypt with `new` instead of overriding, then dropping the cast changes which method is called. I still need to check the class and RijndaelEncryptor to confirm that Encrypt is inherited or virtual. A test should encrypt a note of a permitted type through both the add and edit paths. It should assert that the ciphertext matches what the base RijndaelEncryptor.Encrypt produces, and that notes of non-permitted types are left untouched.